The log severity enum in the diagnostics database model has shouting, abbreviated member names such as ERR, WRN, EXCEPTION and INFORMATION. They clash with the PascalCase naming used everywhere else and read awkwardly at call sites. The enum is being moved to conventional names (Error, Warning, Exception, Info). Every Windows collector command that writes to the log database, including the minidump collector and the LSA user-rights collector, must use the new names and build cleanly. Each message must keep the severity it has today, so existing log output does not change meaning.

In the minidump collector's OnExecute, LogDatabase.Write is called with the fully qualified Diag.Database.Models.DalreLin.SdCmdLog.Enums.LogType in two places, and both pass ERR. One is the log line when dir expansion yields no dirs. The other records which MinidumpType flags are used. Two exception handlers call ex.LogDatabase with WRN. One is the inner catch around the dump attempt and the other is the outer per-process catch. Once the enum members are renamed, none of these references compile, so each one has to point at the matching new member.

The mapping is one to one: ERR becomes Error, WRN becomes Warning, EXCEPTION becomes Exception, and INFORMATION becomes Info. I map each old member to its direct counterpart and leave the message text, the arguments, the logInProgress flags and the surrounding control flow alone. Using this mechanical swap, instead of adding obsolete aliases that keep the old names alive, avoids two spellings for the same level and lets the compiler find every stale use. I keep the fully qualified form in this file as it is, since replacing it with a using directive is a separate cleanup. The collector that already imports LogType shows the short form works once the namespace is brought in.

What still needs a look is how LogType reaches storage. If the database keeps the level as a string built from the enum name, renaming the members changes what new rows contain, and anything that filters on "ERR" or "WRN" would break. If the level is stored as an integer, the explicit or implicit underlying values have to stay the same. I need to check the enum declaration to make sure no member is reordered. Any other project that references the old names must also be updated in the same pass.

A test should confirm that the solution builds with no remaining references to the old member names. For the minidump path, it should check that the empty-dirs case and the flags line still log at the error level and that a failed dump still logs at the warning level. The HResult -2147024809 branch in the user-rights collector should still produce the informational level.